The door and window depth in this wall-drag test no longer match how openings are now positioned in walls. Update the test so that, after dragging a wall corner and moving the top wall up, it checks the new z offset of -16 for doors and windows.

The test finds a door on the first wall and a window on the second by their gUID. It drags a corner from (3000, 1000) to (3100, 1000), then drags the top wall from (-3000, 2250) to (-3000, 2350). After each drag it compares the localPosition strings. The x and y parts show that openings follow their walls correctly: the window reaches x 3090 and then y 100, and the door reaches y 2350. Those parts stay as they are. Only the z component is stale. The test expects -6.0, but openings are now placed at -16.0. That probably comes from a change in how the opening's depth offset is computed, in code I still need to look at.

I could loosen the check to x and y only, but asserting the full vector keeps the depth pinned, so any later shift in z still fails the test. I'll change the three z expectations to -16.0 and leave the drag coordinates and the x and y values untouched. Other tests that assert opening z positions may need the same change, so I should search for -6.0 in those tests.